When saving from this dialog fails, OK still closes it and the user gets no indication that anything went wrong, so they believe their changes were saved. A failed save should keep the dialog open and show the user the error message.

btnOK carries DialogResult OK, so the form closes once btnOK_Click returns. Inside the handler, both save paths sit in try blocks. Each has an inner catch (Exception) with an empty body, and each outer block ends in a bare catch that also does nothing. Any failure is therefore swallowed twice, and the dialog closes as if the save had worked. The doc comment even says it closes "whatever the save did".

I could move the save out of OK and close the form by hand. That would change how the button is wired, though. Setting this.DialogResult to None inside the outer catch is the smaller fix, because it stops this one close. The inner catches should rethrow, so the failure reaches that outer handler. Then I'll show ex.Message. I'm leaving the successful path alone, so it still returns and closes. I also need to update the comment.

A test should make the save throw and check that the dialog stays open with the message shown. A second test should check that a good save still closes with OK.